Changing an object's Rotation moves its points, but the object keeps reporting its old bounding box. Anything that uses the bounds, such as culling or hit testing, then works from stale extents. After a rotation, the bounding box should describe where the points really are.

The Rotation setter reads the current rotation. It builds a quaternion for the difference about Vector3.UNIT_Y, and it rewrites every entry in GetPoints() as q * (p - center) + center. Then it calls host.NotifyChanged with ChangeKind.Graphics. The comment says outright that the bounding box is not marked stale. So whatever cached extents sit behind boundingBoxValid stay as they were before the rotation. Turning about the vertical axis does change the X and Z extents in general, which means the cache is now simply wrong.

The smallest fix is to clear boundingBoxValid after the loop, before the notification, and to correct the comment. That fits the invalidation flag the class already has. It is probably what other point-mutating setters do, though I should look at them. I could recompute the box eagerly, but that duplicates whatever lazy recomputation the flag drives. A rotation by zero difference only costs one recompute, which is acceptable. A test should rotate an off-axis shape by, say, 90 degrees and check that the reported bounds match the moved points.